In the startup scene-selection code, the local holding the "introComicReplays" flag is named bMovieViewed, which suggests the opposite of what it means. A true value forces the intro comic to replay; it does not mean the movie was seen. The misleading name makes the load-or-replay condition easy to misread and easy to break when edited.

Right now the code reads the "introComicReplays" flag from StaticVariables into bMovieViewed. It picks mainSceneToLoad only when the save file at SavePath exists and that flag is false. Otherwise it keeps comicSceneToLoad. The comment above already says this plainly, but the variable name says "the movie was viewed", which is the opposite sense. Anyone reading `bMovieViewed == false` would think "not yet viewed, so go to main", and that is backwards. I'll rename it to replayIntroComic so the condition reads as "save exists and no forced replay". The key string and the boolean logic stay exactly as they are. I'd rather not flip the boolean or rename the stored key, because that could disturb other readers of "introComicReplays" and any persisted values.

This is a purely local rename, so nothing else in the file should need to change. The same kind of misleading-name cleanup is going on in other files. A test should confirm the existing behaviour: with a save present and the flag false, the main scene loads, and in every other combination the comic scene loads.